The tile-URI code in this map provider uses misleading local names. `xMax` is really the number of tiles per side for both axes. `xTemp` and `yTemp` are the final server tile coordinates. `zxy` is only an optional extra path segment. A sibling provider already uses `x`, `y` and `path` for the same quantities. The names here should match so the providers read alike and the grid arithmetic is easy to follow. The generated URIs must stay exactly the same.

Right now `calculateUri` computes `1 << (16 - level)` into `xMax`, yet it uses that value for the y axis too. It offsets `xTileSeq` by half of it into `xTemp`, and flips y into `yTemp` as half minus `yTileSeq` minus one. It takes `(xTemp + yTemp) % 3 + 1` as the server number. Below level 3 it builds `zxy` from the leading `4 - level` digits of `xTemp`. All of these then go into the template in the order zoom, x, y, extra segment, server. The names suggest a maximum x, scratch values and a z/x/y triple, but the values are none of those. That is the whole problem.

I'll rename to `gridSize`, `x`, `y` and `path`. That matches the sibling provider, which already uses `x`, `y` and `path` and is being moved to `gridSize` as well. `gridSize` is the better choice because the value is the tile count per side and applies to both axes. I'll update the summary and inline comments that mention the old names. The arguments passed to `String.Format` keep the same order, so the template slots still line up. This is purely a rename. The negative-remainder risk in the server formula stays, and so does the `Substring` that throws when `x` has too few digits. The comments already describe both, and I'm not changing behaviour in this pass.

A test should pin down the documented example: at level 14 the grid size is 4, so `xTileSeq` -1 gives x 1 and `yTileSeq` 0 gives y 1. It should also check the resulting server number, and check one level below 3 so the extra path segment still comes out the same as before.